On the roles screen, the unlock panel for role 1 and role 2 shows the wrong "owned/required" fragment count. Next to the fragment icon (sp_4 or sp_5), the count comes from pet item quantities instead of the role's fragments. Players can't see how close they are to the 50 or 80 fragments needed. The panel should show the matching fragment quantity.

In RolesUI, the switch that fills the pay info sets Info2/icon to "sp_4" for case 1 and "sp_5" for case 2. The Info2/price label should then read owned/required, which the comment describes as "12/50". It builds that text from ItemManager.instance.GetItemById(ItemID.PetCat) and ItemID.PetSharkjunior, which are pet items and not fragments. So the displayed number has nothing to do with the icon or the 50/80 targets. The likely cause is a copy slip between similarly grouped ItemID entries. The fix is to read ItemID.Suipian4 and ItemID.Suipian5, matching the sp_4 and sp_5 icons. The exchange centre already trades Suipian4 toward unlocking role 1, so those are the counters that actually fill up.

I'm only changing which item is read. The diamond prices and the 50 and 80 requirements stay as they are. Case 3 and later cases probably deserve the same check. A test should add fragments to Suipian4, open the role 1 panel, and assert Info2/price shows that count over 50, then do the same for role 2 with Suipian5 over 80.